The MQTT link to the AI smart-cloud parking server misbehaves when it is stopped or reconnected. If stop is requested while a connect attempt is still running, the client reconnects anyway and stays online after the operator asked it to stop. When the client is recreated, handlers on the old instance stay attached, and the global log hook is probably attached again on each new client, so events and log lines can repeat. A failed topic subscription goes unnoticed. The wanted outcome: stop is always honored, each client instance is cleaned up fully, and subscription failures are logged and shown as an error state.

Today the start routine clears IsStop and kicks off ConnectMqttServerAsync on a background task, and the stop routine sets IsStop and disconnects if the client is connected. Inside the connect routine, an existing client is disconnected and disposed before a new one is built and connected, and after ConnectAsync succeeds the code unconditionally sets IsStop back to false. That is the race: if the user stops while ConnectAsync is in flight, the stop sets IsStop true, finds the client not yet connected, and then the connect finishes and overwrites IsStop with false. The link comes up, and reconnect logic keyed on IsStop will keep it alive.

I want a separate flag, IsStopRequested, that records the user's intent only. Start clears it and stop sets it, and the connect path never changes it. After ConnectAsync, IsStop takes the value of IsStopRequested, and if a stop was requested I disconnect right away. I keep IsStop as is, not reusing it, because the connect and disconnect handlers probably toggle it as part of connection state. Mixing intent and state in one field is exactly what loses the stop.

When the old client is torn down, I detach ApplicationMessageReceived, Connected and Disconnected from it, and also unhook MqttNetTrace_TraceMessagePublished from MqttNetGlobalLogger.LogMessagePublished, before Dispose. The global logger is static, so if each new client re-subscribes, which I should confirm where the client is built, trace messages would be logged once per past client. That cleanup sits inside the existing try, so a failure there is still swallowed by the catch, as before.

In the connected handler, SubscribeAsync is fire-and-forget, so a fault is lost. I chain a continuation that runs only on fault, saves the inner exception message to NetWorkLog, and sets the app state to Error. I don't await it, because the heartbeat start that follows shouldn't wait on the subscription. Tests should cover: stop during a slow connect leaves the client disconnected with IsStop true; repeated reconnects produce one log line per trace event and one message callback per message; and a rejected subscription results in a log entry and the Error state.